The route schedule test carries leftover debugging. It keeps a screen value from VmDb.Screen() and builds a custom failure message that lists every row's route name and order count. The test should state its check plainly: exactly one North Beach row exists and it has today's date, one order and an amount of 750.

Right now the test stores the result of VmDb.Screen() in a local. It fetches the North Beach row with SingleOrDefault, then asserts the row is not null with a message made from that screen value and a dump of every row's RouteName and Orders. That message was diagnostic scaffolding for finding out why the row was missing. The companion fix now compares complaint dates as whole days, which was probably what made rows at non-midnight times fall out of range. The scaffolding no longer earns its place.

I'll keep the VmDb.Screen() call for its setup side effect but drop the unused local. I'll switch to Single, which already fails when no row or more than one row matches. This makes the test no stricter than the old version, whose SingleOrDefault already threw when more than one row matched. The remaining assertion stays the same and pins date, order count and amount in a single tuple comparison.